When SimulatedAnnealingV2 restarts, the solution it returns is inconsistent. Its BestInstance can be a point from a later restart, so evaluating it does not give the reported Min. Its Values history also loses the later restarts' steps, which get overwritten with the minimum. The returned best point should be the one that produced Min, and Values should show every recorded step across all restarts. That way the result can be trusted and plotted.

Each restart writes into the one reused `dst` object. When a restart beats the best so far, its fields are copied into `solutionDst`. Min, Max and Iteration are plain values, so they are safe. BestInstance, though, is assigned by reference to a list that later restarts keep mutating. By the end it probably holds whatever the last restart left there, not the point that gave Min. Values is also shared, but that is intended: it is the global step record indexed by the overall `Iteration` counter, and it is copied with ToArray before the padding. The padding is wrong in a different way. It starts at `solutionDst.Iteration`, the best run's own step count, and not at the global counter. When the best restart is an earlier one, the padding overwrites the steps that later restarts recorded.

I will take a copy of BestInstance with ToList at both places where the best is recorded. That is cheaper and more local than allocating a fresh result object per restart, and it keeps Values deliberately shared. The padding will start from the global `Iteration`, so it only fills slots after the last recorded step. If the run used every step, nothing is padded. The test should run DeJong1 for exactly one full restart plus a few steps. It should check that evaluating BestInstance equals Min, and that the entry just after the first restart rises above the one before it, because the second restart begins from a random point.